When vouchers for an order are activated at shipping, the order's still-open picklist positions and the serial numbers they reserve have to be handled per warehouse. Today there is no way to find an order's picklist positions that are not yet delivered together with the warehouse of their picklist. That lookup is needed so open picks can be released and reconciled.

The picklist position class already has lookups such as fillByAuftragsPosition, which works from an order line and a status and pulls the warehouse from the position's storage place. What is missing is a lookup keyed only by the order (kBestellung) that returns every position not yet delivered. I take the warehouse from the picklist itself (tPickliste.kWarenLager) rather than from a storage place, because the new voucher logic groups by warehouse, and the serial-number helpers, FindVerfuegbar and ReleaseByPicklistePos, also work per warehouse and per kPicklistePos.

"Open" means nStatus below 40. I should check that 40 really is the delivered stage in cylatroPicklisteposstatusBase.Status rather than trusting the number. The lookup is a static factory that returns a filled list, following the other static finders. I order the rows by kPicklistePos so callers release positions in a stable order. A test should check three things: positions at status 40 or above are left out, other orders' positions are left out, and each row carries the warehouse of its picklist.